Several loop and local variables across the building, tax and robot scripts have vague names such as `_data2`, `_building2`, `item`, `temp`, `yes` and `checker`. This makes the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In `Building`, the loop that tells neighbours about a newly placed building iterates `_tempNeighbours` with a variable called `_data2`. Inside the loop it null-checks the entry, requires a `buildingobject`, and then calls `UpdateBuilding` both ways: the neighbour's `Building` is updated with `this`, and `this` is updated with the neighbour's `Building`. The name `_data2` says nothing about the role of the entry, so I'm renaming it to `_neighbour`. That matches the collection name and the existing comment. Nothing else in the loop changes, including the null and `buildingobject` guards and the call order.

The same cleanup goes into the other scripts. `_building2` in `BuildingManager` becomes `_newBuilding`, and `item` in `TaxManager` becomes `building`. In `RobotAi`, `temp` becomes `gridCoord`, `yes` becomes `changedCell` and `checker` becomes `belt`. These are all locals or parameters, so no caller is affected. For the `RecalulatePath` handler, subscription to `GridChanged` depends on the method name and parameter types, not on parameter names, and those stay as they are. No new test is needed. The existing behaviour should still hold: placing next to a neighbour connects both ways, and the tax total is unchanged.